The "blue_pop" card's haggle branch picks its outcome from the wrong argument, so declining or accepting that card does not lead to the intended follow-up. The branch should key off the count slot (1 after a decline, 2 after an accept) so the card behaves as designed.

In the "blue_pop" case the code does `switch (x)`, but the comment explains that for this card x stays as the first argument and the second slot carries the count, 1 after a decline and 2 after an accept. Case 0 builds `new CardClosureThree(x, 1)` and chains the decline path, so the follow-up is clearly meant to carry x forward while the count lives in y. Switching on x chooses a branch by the wrong value, so the decline/accept continuation is probably never reached correctly. I'll switch on `y` and touch up the comment so it names y as the count slot.

I won't rework how the closure is constructed. Case 0 still passes x through as the first argument, which matches the comment. The other cards' switches keep their current argument. A test should drive "blue_pop" through a decline and then an accept. It should check that each count chooses its own continuation while x is carried through unchanged.